When the agent merges an account's time periods into one window, a period that starts earlier than the current window is compared against the already moved begin, not the previous one, so the end of the window can come out wrong. Also, when checking the device commands already in the database, existing lock-duration commands are not considered at all. A lock command with matching times should only count as up to date while the account is in office mode. Otherwise it should not be kept as it is.

In the merge loop, the branch for a period whose start lies before the current window assigns ot_begin = DateTime.Today + per.From first. Only then does it test whether DateTime.Today + per.To is earlier than ot_begin. That test is meant to compare against the window begin from before this period. Because the assignment runs first, it compares the period's own end with its own start, and for a normal period that is never true. The fix is to move the assignment of ot_begin after the ot_end decisions, so both comparisons see the previous begin. The begin still ends up at the earlier start. I am not changing the later branch for periods that extend past ot_end.

In the existing-command check, only commands with Param_2 equal to 4711 or of type DURATION_ERMOEGLICHUNG are compared against the computed window. DURATION_SPERRUNG commands skip that comparison entirely. I will add DURATION_SPERRUNG to that condition. Then a lock command whose Validation equals ot_end minus today and whose ExecuteTime equals ot_begin counts as matching, but only while acc.OfficeMode is set. Without office mode, a lock command with matching times does not take the "entry is OK" path. Enabling commands are unaffected by the office-mode term. What the non-matching path does with such a command probably still needs a look, to be sure it is handled as intended.

Tests should cover three things. First, merging a period that starts before and ends within or after the current window. Second, an existing matching lock command with office mode on, which stays unchanged. Third, the same command with office mode off, which does not take the unchanged path.